The UI system code in Civilization.Core.UI calls game-logic services through bare names: SceneService, DataService, NextFrame and StringHelper. The same kind of access is being moved to a single entry point under Civilization.GameLogic.API elsewhere in the codebase. This file should reach those services through that same path. Then it no longer depends on how those bare names happen to resolve, and every layer looks up scene and data services, frame callbacks and string building the same way. Behaviour must not change. That covers the main-city bounds refresh, the delayed guide refresh, and panel naming and logging.

Today this file uses unqualified names in two places. One is the resize-style handler that refreshes the main city and the guide. Another is ShowPanel. The names are SceneService.StateRunning/Get for MainCitySceneService, DataService.StateRunning/Get for GuideDataService, NextFrame.Add for the queued Goto at frame 2 and RefreshCurrentUI at frame 4, and StringHelper.StringBuilder for the override prefab name and the log line. Which type each bare name binds to depends on the usings at the top of the file. The project is moving those accessors behind Civilization.GameLogic.API, so I want this file to name that path explicitly.

One option is to add a plain `using Civilization.GameLogic.API;` and leave the call sites untouched. That could silently keep binding to the old types, or make a name ambiguous with types the existing usings already bring in. So I'll add the alias `using API = Civilization.GameLogic.API;` and prefix each call with `API.`. That makes the binding explicit at every site, and it matches how other files are being converted. The helper file in Civilization.Core.Helpers takes the same alias approach, and the vitality scroll cell and the hero service also write API.Text, API.DataService, API.Recived and so on. LogHelper.Log stays as it is. I only route the StringHelper call inside it.

The control flow must stay identical. The main city check still guards the Get and the null check before FreshBounds. The guide branch still queues its two callbacks at frames 2 and 4, and each one calls Get again when it runs, not captured up front. The override name is still prefixed with "Civilization.GameLogic.UI.". The log text still starts with "GUISystem.ShowPanel\t". Other files still need the same conversion, and I'll check that the API members have the same generic signatures so nothing else in this file has to change.

A test should cover three things. With MainCitySceneService running, FreshBounds should be called. With GuideDataService running, Goto should run on frame 2 and RefreshCurrentUI on frame 4. ShowPanel with an overridePrefabID should resolve the expected panel name and log it. Beyond that, a clean build is the main check that every name resolves.